The dialog tests cover ヘルプ and バージョン情報 in both the server and client programs, but nothing checks that the 終了 menu item actually closes them. A broken exit would go unnoticed. A test is wanted that proves choosing 終了 ends each program.

DialogTests holds theories that run once for "server" and once for "client", open a Window, click a menu item and check the result. Exit is the last shared menu action without coverage. The menu items have unclear names: exit is menuItem9 in the server and menuItem4 in the client. I pass the program name and that item name together through InlineData, the same way the other theories do, rather than writing one test per program. I'll update the class summary to name 終了 as well.

Checking that the window has closed is not the same as checking that the process has stopped. The process is what matters, so Window needs an Ended helper that waits on process.WaitForExit with a 30000 ms limit and returns whether the process exited. A generous timeout keeps the test steady on slow machines. Dispose already checks process.HasExited before it acts, so disposing an exited process should still be fine.